The helper that picks the lowest free pid from 101 up sorts the item pids into a local named intArray. That name says what type the local is, not what it holds, so the loop is harder to read than it should be. Give it a name that describes its contents, and keep the result exactly the same.

Right now the method copies every pid from DB.current.data.items into an int array called intArray. It sorts that array with System.Array.Sort and then walks it with id starting at 101, bumping id each time an element equals it. The comment above the method already gives the examples: 101, 102, 104 yields 103, no items yields 101, and 101 through 103 yields 104. The only problem is the name. intArray is generic, and the loop body reads better as "pids[i] == id" because it states that a taken pid advances the candidate.

I'm doing a plain rename to pids across the declaration, the fill loop, the sort call, the Length bound and the comparison. The logic, the sorting and the comments stay as they are. A HashSet or LINQ rewrite would also read well, but it would change behaviour-bearing code for no reason. The local can't be seen outside the method, so no other code needs to change. The examples in the comment should still hold, including pids below 101 and repeated pids being skipped.